ThermalEngine.SetSettings accepts a null patch and quietly treats it as an empty one, so a caller that forgets to build a patch gets a save and evaluator rebuild with nothing changed. The signature should require a real patch, making such mistakes visible instead of hidden.

Today SetSettings takes a nullable ThermalAlertSettingsPatch and, inside the _settingsGate lock, passes patch ?? new() to ThermalSettingsTools.Apply. A null therefore becomes an empty patch. The settings object is still swapped, saved and used to rebuild the evaluator, even though nothing was asked for. I'd rather the type say that a patch is required. With the parameter non-nullable, nullable analysis warns at any call site that might pass null, and the fallback can go.

I'm keeping this a contract change rather than adding an early return on null. An early return would still hide a caller bug, and the no-op path does not seem to be wanted. Callers still need a look: any that pass null, or a value that may be null, now get a warning and should build an explicit empty patch if a no-op really is intended. A runtime null check is not part of this, so a null forced past the annotations now goes straight to Apply, and its handling depends on Apply. A test should check that a populated patch still updates the stored settings the same way as before.